The page image wrapper fails and leaks under repeated use. An image loaded from a file can later fail with a generic GDI+ error when it is saved or locked. Saving in one of the listed formats can take the wrong path when the format object comes from an image rather than the static ImageFormat properties. Resizing and mask rebuilding leave Graphics objects, mask bitmaps and temporary wrappers undisposed, so long sessions run out of GDI handles. A failed lock leaves the lock counter out of step. Loading, saving, resizing and rebuilding should work reliably and release what they create.

When a file is loaded, its bytes are read into an array, wrapped in a MemoryStream inside a using block, and passed to Image.FromStream. GDI+ keeps reading from that stream for as long as the image lives, so disposing it right after construction is what makes a later Save or LockBits fail with a vague error. I leave the stream open and add a comment that says why. The stream holds only a managed byte array, so it costs nothing beyond the memory the bitmap already needs. Copying into a new Bitmap would also free the stream, but it changes pixel format and metadata handling, and it would lose the point of the existing comment: FromStream is there because it throws on an unknown format under mono too.

The save routine checks the format with ==. ImageFormat does not overload that operator, so it compares references. A format taken from RawFormat, or built from a Guid, is a different instance and fails every test, even when it is JPEG or BMP. ImageFormat.Equals compares the Guid, so switching each test to Equals keeps the same set of formats and makes the branch match on the format itself.

The rest is about releasing resources. After DrawImage in the resize path, gc is never disposed. I dispose it before the old bitmap is released. Where a mask's size does not match its rectangle, bitmapmask is set to null without Dispose, in both rebuild paths, so I dispose it first. The two methods that return GetCopyBitmap() from a temporary wrapper, newbmp in one and bmpNew in the other, leave that wrapper alive. Wrapping each return in using disposes the wrapper once the copy exists, which is safe because the caller only receives the copy. I still need to check that GetCopyBitmap really returns an independent bitmap and not the wrapper's own m_bmp. In the lock method, the catch returns IntPtr.Zero without fixing m_datalock. The counter is probably decremented before the attempt, so I increment it in the catch to put it back. I need to confirm that the decrement comes before the try and that callers treat IntPtr.Zero as a failure without unlocking. Related callers elsewhere also need the same care: they should dispose the source wrappers and Graphics they drop.

Tests should load an image from a file and then save and lock it without error. They should save using a format obtained from RawFormat and confirm it goes through the m_bmp.Save path. They should also force a lock failure and check that a later lock and unlock stay balanced. A loop of many resizes and rebuilds with mismatched masks should show a GDI handle count that stays flat.